Two menu problems. When the game clock reads 07:02, the time-of-day label shows 07:01. And leaving a world shortly after loading it lets the saved-cheat restore fire too early in the next world. The label should match the clock, and each world should get its full restore delay.

The time-of-day row builds its minute label by flooring the fractional hour times 60. When the value comes from CurrentHours, a clock set to 07:02 arrives as 7.0333… in float. The product lands a hair under 2, so flooring shows 01. For the game's own clock I round the minute back instead. While the slider is being dragged (_timeSlider >= 0) I keep flooring, because the dragged value is floored when it is applied and the label should show what will be set. A test should set the clock directly to 7:02 and check that "07:02" is shown.

When the player leaves a world, the title-screen branch calls Cheats.ForgetAll and clears the saved cheats if Remember is off. It does not touch _reapplyAt, which is probably the pending time for restoring saved cheats. If I leave before that time passes, the old timer can carry into the next world and fire before that world's own delay. Resetting _reapplyAt to -1f there cancels it. A test should leave early, load again, and check that fly stays off until the normal delay has passed.